The storage code is hard to read. Results of session merges go through needless casts, a factory result is parked in a throwaway local, and several variables have misleading or misspelled names. I want this tidied up with no change in behaviour, because readers keep misjudging what these paths actually do.

In this file, GetDataAccessor stores the factory result in a local only to return it. Three places wrap the result of session.Merge in a cast: the merge helper uses "as PersistEntity", the delete path uses a hard cast before session.Delete, and the save path casts before session.Save. If the Merge overload in use is the generic one, it already returns the argument's static type, which is PersistEntity in each case. The casts then add nothing. The "as" form also suggests a null result is possible when it cannot happen. I still need to confirm that Merge resolves to the generic overload for these arguments. If the object-returning overload were chosen, dropping the casts would not compile. I keep the existing comments about callers using the returned persistent copy, since that contract does not change.

The same pass covers sibling files. I drop a redundant cast on _collectionEntities in the collection-sync loop. DeleteObjects handles one object, so I rename it DeleteObject. I also replace unclear locals: eventOnBuffer becomes bufferedStory, properipes becomes ignoredProperties, trees becomes objectsByType, and the numbered object counts get descriptive names. This is meant as pure refactoring, so existing tests should pass as they are. The key behaviours to hold are that deletion acts on the merged copy, that a saved merge result is the persistent instance, and that delta comparison still ignores the same bookkeeping properties.